The general stock position report (the `rrce03b` report in the `fldcerel` module) has no automated coverage. Nothing checks that it reads a company's product rows from CEPro and prints them. A regression that leaves the report empty or drops product descriptions or codes would go unnoticed. We want a test that seeds a product, runs the report, and confirms the product appears in the output.

The test class already holds tests that seed CEPro and CMEmp rows with `Db.Run`, call a report through `Db.Call`, and clean up by company code. The last one uses company 1222. I follow that pattern and use company 1223, so the new test's rows never collide with its neighbours. I delete any leftover 1223 rows first in case an earlier run failed before its cleanup. Then I insert a single product, code 901, described 'OLEO MOTOR 1L', with index 'ZZ1223A'. The report's product-index range is ZZ1223A to ZZ1223Z, which narrows the selection to this seeded row even if other data sits in the table. Both dates are set to 2026-12-01, matching the date parameters I pass. The rest of the long positional argument list stays open: zeros, empty strings and wide bounds such as 0 to 999 and 0 to 9999. I order it to match what the procedure expects, and I should double-check that order against its signature.

For the assertion I read `GxReportPrinter.Last`, flatten the text of every page, and trim each piece. Trimming matters because report fields are probably padded. The test should pin down two things: the description 'OLEO MOTOR 1L' and the code '901' both appear among the printed texts. At the end I delete the 1223 product rows. Unlike the previous test, this one inserts no CMEmp row, so there is none to remove. If the report turns out to need a company record, I'll have to add one.